Creating a track-report event reads the primary screen's DPI scale and size through Windows-only UI libraries. That breaks wherever Windows is absent, for example when the launcher's jobs run under tests on Linux. Event creation should work there too, reporting empty screen fields.

The KRTrackReportEvent constructor sets PrimaryScreenDpiScale and PrimaryScreenSize from DeviceUtils.GetPrimaryScreenDpi() and DeviceUtils.GetPrimaryScreenSize(). Those read the screen through WinForms and WPF, which exist only on Windows. On any other platform, every event construction would probably throw, and with it anything that reports, such as the self-update check the new tests drive. The existing null-coalescing already falls back to "" when a value is missing, so I'll guard each call with OperatingSystem.IsWindows() and use the same empty string otherwise. That keeps Windows behaviour identical and needs no new abstraction.

An alternative is to guard inside DeviceUtils, but I'd rather keep the platform check at this call site and add a short comment explaining it. It also satisfies the platform analyzer. Other spots that reach WPF need handling too, for instance the InitCrashSight call in KRSelfUpdater, which moves into a method of its own so that WPF is needed only when the switch is on. A test should confirm that constructing the event off Windows succeeds and leaves both fields empty.